The device peer serves any file or folder it is given by absolute path, even when it lies outside the configured shared folders. Only locations inside a mapped folder should be listed or opened. Some smaller problems should be fixed along with this. Reconnecting leaks the previous peer channel. Opening a second file leaks the first stream. The registry key stays open. A file whose version string is missing or malformed throws instead of being treated as having no version. A connection request with connect set to false still gets an accepting response, which is wrong.

Both OpenFile and GetFileList have a fallback for paths that GetFullPath does not resolve. If GetFullPath returns nothing and the file or directory exists, they use the raw path directly. That bypasses the mapping that GetFullPath enforces, so any existing absolute path on the machine can be opened or listed. I want the fallback to apply only when the path sits inside one of the FolderLocations roots. In both places I add a condition that some root in FolderLocations.Values contains the path, using IsInsideFolder. I keep the fallback rather than removing it because callers legitimately pass fully qualified paths inside the mapped folders.

The containment check has to compare whole path segments, not string prefixes. A file named like the root plus ".txt" shares the root's prefix but sits beside it, not inside it, and it must be rejected. In OpenFile, a rejected path leaves fullPath empty, so the FileStream constructor probably throws an ArgumentException. That is acceptable, but a test should pin it down. GetFileList on the outside directory should return an empty list. A file inside Share/Jobs should still open, close, and be listed.

The other fixes are small. OpenFile replaces _currentStream without disposing the old one, so I call CloseFile first. When a peer is found again, a new channel is created over the old one without closing it. I abort the existing _peerChannel through IClientChannel before creating the new one. I use Abort rather than Close because the remote side may already be gone, and Close could block or throw. The registry key is never closed, so I close it inside the null check. new Version throws on a null or malformed FileVersion. Version.TryParse leaves version null in that case, and the existing null check handles it.

ConnectionRequest currently answers true whenever the device id matches, even when connect is false. That is a disconnect request, so the code should not accept it as a connection. I now respond only when connect is true. Whether a disconnect should trigger any other action still needs a look on the form side. That is also where the connect button's swallowed exception is now being surfaced to the user.